Both the system tests and the shop tests keep their own private copy of a helper. The helper runs some game commands and returns whatever was printed to the console while they ran. The two copies are almost identical and differ only in a local variable name. Each new test class that wants to check printed output, such as ad messages, OpenURL calls or leaderboard reports, has to paste the helper in again. Capturing printed output should instead be something every test can ask the game harness for directly, so the tests stay short and consistent.

Right now SystemTests and ShopTests each declare a static Said(Game, params string[]) method. It saves Console.Out, swaps in a StringWriter, calls game.Run with the commands, restores the original writer in a finally block, and returns the captured text. The logic is the same in both classes. The only difference is that one names the saved writer console and the other names it was. Nothing about it depends on the test class, only on the Game instance, so it is simply duplicated.

I want the helper on Game as an instance method, Said(params string[] commands), that calls Run itself. Game already owns Run and the other helpers the tests use, like Label, Shown and Get, so that is the natural home. A shared static utility class or a common test base class would also remove the duplication. A base class would force an inheritance relationship on the test classes, though, and a separate static helper would still need the Game passed in. An instance method makes call sites read as game.Said("press ..."), which is shorter and matches game.Run. The finally block has to stay, so that Console.Out is restored even when a command throws. Otherwise a failure in one test would swallow output for the rest of the run.

Then every call site in both test classes changes from Said(game, …) to game.Said(…), and both private copies go away. The assertions stay exactly as they are: Contains for "Ad: banner shown" and the OpenURL and Leaderboard lines, and DoesNotContain for "Ad:" in the no-ads case. Those existing tests are what pin down the behaviour. They should still pass, which confirms that output is captured only for the commands passed in and that the console comes back afterward.